The subsite configuration lookup on the DSS config service has become asynchronous, and this service no longer builds against it. Its code for listing configured subsites, both as site objects and as "value,override,push,pull" strings, still treats the lookup as if it returned the collection directly. References to SharePoint's `User` type in the file have also become ambiguous. Subsite listing and its caching should keep behaving exactly as before, with the same results and the same cache entries, while the service's own public methods keep their synchronous signatures so their callers are unaffected.

Four call sites use `IDssConfig.GetSelectedSubsites` as if it returned a list. Two of them project straight off the call, either into `SPSite` objects (site id, push/pull flags, relative and absolute URL) or into comma-joined strings, and then add the results to `AppManager.Caching`. The other two assign the call to `siteConfigurations` and check it for null and for `Count > 0` before building `results2`. The config method now returns a task of that collection, so `.Select` and `.Count` no longer resolve on the returned value.

I could make each enclosing method async and await the lookup. That would ripple through this service's public methods and everything that calls them, which is more than this adaptation needs. I'll keep the methods synchronous and take `.Result` at each of the four places. The projection, the null and count checks, and the caching then stay as they are. The comment about only one branch being cached also stays true, since I am not touching control flow.

Blocking on `.Result` has consequences I accept here. A failure inside the lookup now surfaces wrapped in an `AggregateException` rather than as the original exception, so any catch blocks higher up that match on specific types need a look. If the async implementation captures a synchronization context, a classic ASP.NET request could deadlock. The config side should probably avoid that, and I need to check it. The null check on `siteConfigurations` still guards a null collection. A null task would now throw before the check, though a well-behaved async method should not return one.

The `User` ambiguity probably comes from another imported namespace that now also exposes a `User` type. I'll add an alias that pins `User` to `Microsoft.SharePoint.Client.User` instead of qualifying every use. Other implementers and callers of `GetSelectedSubsites` elsewhere need the same treatment. Tests should confirm that each listing path returns the same items as before for a configured site, that the first branch still writes its result to the cache under the same key, and that an empty configuration still falls through to the non-configured path.